In the single player's crush window, the empty place after the listed crushes does nothing when its plus button is clicked. It should open the friend window so the player can choose someone from their friends. Without this, a player has no way to add a crush from that window.

The crush window opens through function 79033004 and shows a progress label such as "Crushes: 0/3". Its item table holds list model entries, and the entry after the existing crushes carries an AddPlusBtn. Clicking that button should open the friend window, which is probably the Marriage_Friend flow, instead of doing nothing. The fix belongs in the handler for that button, and it probably reuses the existing friend main window rather than building a new picker. That keeps the friend list, its empty-state label and its close button behaving the same way everywhere they appear. An edge case is a player with no friends: the window still has to open and show its empty text instead of failing quietly.

The test puts a fresh player in the world, opens the crush window at zero crushes and clicks the empty place's plus button. It waits for the friend window's "No friends yet." label and asserts that theFriendList node exists. It then closes both windows so later tests start from a clean state.